The report-mail code repeats the same user-facing sentences, such as "add an Email (SMTP) destination first" and "sending by SOLMEVIO is not available", word for word in several places. Failure codes and the recipient "Confirmed" state are also compared as bare strings in more than one file. One edit can therefore leave the wording or codes out of step. A few names also mislead: a helper called Sorted does not sort. The class summary names the wrong place where failed reports are queued. Each text and code should live in one place, names should say what they do, and nothing the user sees should change.

In ReportMailer the sentence telling the user to add an Email (SMTP) destination on the Notifications tab appears in the guard before sending, in the test path when there is no sender, in the test path when the target list is empty, and again in the status line built for the report tab. The "not available in this installation" sentence is copied into the guard, into TestHostedAsync, into the method that hands out the hosted sender, and into the status line. The SOLMEVIO-on and mail-off notes exist only in the status line, but they are the same kind of user text. If any of these copies is reworded, the others drift, and the user sees two versions of one message.

The failure kinds are a sharper case. The mailer sets kind to "report_missing" or "report_unreadable", and ReportMailText.Failure matches those exact strings to choose the plain-words reason. A typo on either side makes the grid fall through to a generic message with no compiler warning. The plan is to give these kinds shared constants and use them at both ends. They have to be const strings, because Failure matches them in a switch, and their values must stay exactly the old literals. The kind is probably written into the stored queue state, so any change in value would stop older entries from matching. The same reasoning applies to the "Confirmed" recipient state. It is compared in the fingerprint and in the test path, so a constant on SolmevioRecipient keeps both in line with the type it describes.

I want to move the recurring sentences into ReportMailText, where the failure wording already lives, and not into private constants in ReportMailer. That keeps all user-facing report-mail text in one class, so a reviewer can read it together. The control server still builds some of its own messages, such as the upgrade note. I am not trying to gather every string at once, only the ones this class repeats or that other code matches on.

Some names need fixing too. Sorted returns the list in the order SOLMEVIO gave it, and its own comment says the card shows it as it is, so the name is simply wrong; AsListed says what it does. In the month-row builder, yielded really means a destination used up its MaxAttempts, and the message says "gave up after", so gaveUp fits. The tuple's second part called next is the text that ends up in ReportMailMonth's Reason, so calling it reason matches the record. The class summary still points at state\ReportMail, but the queue entries live in the month's mail.json under Reports, and the comment should say so.

None of this should change behaviour. Each message must stay character for character the same, the partial-send prefix "Mailed to some destinations, not to all." must still go in front of the reason, and the order of arguments to ReportMailMonth must stay the same, since other code deconstructs it by position.

Tests should check that the info status text for each mode (paid plan missing, SOLMEVIO without a hosted sender, SOLMEVIO on, off, and no destinations) matches the old wording. They should check that a stored "report_missing" or "report_unreadable" kind still yields its specific Failure text, that only recipients in the Confirmed state count toward the fingerprint and the test count, and that a partly sent failed month still carries the prefix and the gave-up note once MaxAttempts is reached.